The operating system helper class gives no way to ask whether Windows is 32-bit or 64-bit. Callers need that as the text "32" or "64", for example to choose the 64-bit program list and to show "(64-bit)". They also call the class as `os`, through `os.getOsBitness`.

Today the class is named OperatingSystem. It offers InstallationDate and an uptime text such as "N min or H hour and M min", but nothing about bitness. Callers probably choose between Softwares.GetInstalledPrograms and GetInstalledProgramson64bit, and the latter adds the Wow6432Node programs, so they need a plain "32"/"64" answer. The name OperatingSystem also collides with System.OperatingSystem, and callers expect the lowercase name `os`, so I rename the class. Every existing reference to OperatingSystem has to be checked and updated.

For the answer I use Environment.Is64BitOperatingSystem. IntPtr.Size and Is64BitProcess describe the process, not the OS, and would say "32" for a 32-bit build on 64-bit Windows. A WMI query through System.Management would return localized text like "64-bit" and is slower. A test should pin down that the result is exactly "32" or "64" and that it matches Environment.Is64BitOperatingSystem, even from a 32-bit process.